The deliveries permission check fails on users who have no permissoesmenu row for the Mobile module's Deliverys menu. Today the request errors out instead of answering. Such users should simply get a "not allowed" result. The repository also still imports a parametros namespace it no longer needs.

The method returns true early under some condition. Otherwise it reads isVisualizar from permissoesmenu for the given RegistroUsuario, filtered on NomeModulo 'Mobile' and NomeMenu 'Deliverys'. It does this with QuerySingleAsync<int>, which throws when no row matches. A user with no permission row configured for that menu therefore gets an exception rather than an answer. QuerySingleAsync also throws if duplicate rows exist. Switching to QueryFirstOrDefaultAsync<int> fixes both cases. When nothing matches it gives 0, which is the natural "no access" value, and when there are duplicates it takes the first row.

I could instead catch the exception, but defaulting is cleaner and keeps the rest of the method unchanged. How retorno becomes the boolean still needs a check to make sure 0 maps to false. The using for AlveTra.API.Domain.Admin.Parametros looks unused here, and I'm dropping it while the configuration types move. Tests should pin down three cases: a missing row returns false, a row with 1 returns true, and a row with 0 returns false.